The device tests build their local resource database only from the test data script, so the app's own texts and messages (field names, the not-found message, Yes/No questions) come from test data, not from 053's shipped script. The test device should load the shipped texts so that tests run against what customers actually get.

Right now this test setup generates DEV.sdf and then calls folder.CreateDatabase("Resources35.sdf", "Resources35.sql"), which builds the resource database from a single script in Data/. The app's messages and strings are now shipped as rows in 053's abaSync_Texte.sql, and MDESyncConfig runs that file as UTF-8 after the strings script. The device helper is therefore missing those rows. CreateDatabase is becoming a params string[] method, so the smallest fix is to pass "../SqlFiles/abaSync_Texte.sql" as an extra script. That path is relative to Data/, so this reuses the shipped file instead of copying its rows into the test data, where they would drift.

The other device factory needs the same extra argument, and so does the new test that checks the texts. Two things in the change still need a look. The first is whether the helper reads the script as UTF-8. The second is whether it splits statements only on a ';' at the end of a line, because message texts can contain semicolons.